Carto realign has no test for one case: a point event whose from-referent is an XY location ("20,0"), sitting on a route that has been reshaped and is M-aware but carries no measure values. In that case the event should keep its stored measure, 20. Its LocError should read "FROM REFERENT NOT FOUND" rather than the event being moved, dropped or given a bogus measure. That behaviour needs a regression test so it does not silently break.

The existing carto realign tests cover routes that have proper measures, where a referent location can be projected back onto the line. What I need to pin down is what happens when the XY referent cannot be resolved to a measure because the route geometry has no measures. Relocation should fall back to leaving the event where it is and only record the problem in the error field. I believe the relocation code already behaves this way, but I still need to confirm how it treats a NaN measure on an M-aware line. So I'm adding coverage rather than changing logic.

The test reuses the featurized point setup. It adds the LocError field and the from-referent method, location and offset fields, wires them into `_eventInfo`, and turns on StoreReferentLocationWithEventRecords so the referent columns are actually read. Then it replaces R1's shape with an M-aware polyline from (0,0) to (100,0) with no measures assigned. It inserts one event at FromM 20 with referent method 0 and location "20,0", and runs CartoRealignRoute with an arbitrary modified roadway id. The assertions check that the relocated rows still read "R1 2000- 20" and that the single event's LocError is exactly "FROM REFERENT NOT FOUND". Those two assertions together cover the measure being preserved and the failure being reported.